The PlacematTests class reads private fields of views through a one-letter generic helper named F. Calls like F<Button>(view, "m_storeButton") are hard to read at a glance, and a reader has to look up the helper to learn that it does a reflection lookup. Sibling test classes have the same problem with helpers such as F, B and Q. The helper in this file should get a name that says what it returns, and every call site should be updated. The tests' behaviour must not change: they should check the same fields and make the same assertions.

Today PlacematTests has a static generic helper, F<T>(object owner, string field). It calls GetType().GetField with NonPublic | Instance binding flags on the owner, gets the value, and casts it to T. It is used all through the file. StoreButtonShown uses it to read m_storeButton. The setup assertions use it to reach m_blobShadow, m_landingSplashEffectObject and m_npcAnimParentTransform. The store flow uses it to invoke the button and read m_missionsBadge and m_missionsBadgeText from the panes. The shadow drag test uses it, and so do the request tests, which read m_requestButton, m_requestGraphicContainer and m_fulfilledImage. The helper works; only its name is the problem. F tells a reader nothing, and each line that uses it reads like noise.

I'll rename it to Field<T>, keep the same parameters and body, and update every caller. The name says that the helper fetches a field, and the type argument already says what kind. I also considered names like GetPrivate or Reflect. Field is short enough to keep the long assertion lines readable. It also matches the name I'm giving the equivalent helper in StoreTests, where F becomes Field, B becomes ButtonField, and the RewardTests Q becomes Quantity. Using one name across the test classes means someone moving between files sees one helper idea, not several.

I won't change the lookup itself. The StoreTests version walks BaseType to find inherited fields, but this file's version looks only on the concrete type. Merging the two or moving them into a shared utility would change behaviour for any field declared on a base class, and that is a separate decision. This task is purely about naming. I'll leave the NonPublic | Instance flags and the cast exactly as they are.

For edge cases, I need to make sure no call site is missed. Because F is generic and short, a plain text search for "F<" is the most reliable way to find every use. Any leftover would fail to compile, so the compiler backs up the search. I also need to check that the new name doesn't collide with anything else in PlacematTests. The file refers to Unity types such as Button, Text, Transform and GameObject, and to helpers like View, Drag, Tap and StoreButtonShown. As far as I can tell from the code, none of them is called Field, but I'll confirm that when I build. The string field names passed in, such as "m_storeButton" and "m_blobShadow", stay byte-for-byte the same, because they are reflection keys and a typo there would only show up at runtime as a null reference.

Nothing outside the test files should change. The helpers are private or file-static, so no production code depends on them. In the other test classes I'll update the related wrappers that call the renamed helpers: Text, Active, Pane, Detail, Tile and Groups in StoreTests, and the Quantity call sites in RewardTests.

No new test is needed, because this is a rename with no change in behaviour. The existing suite is the check. The placemat tests should still pass with the same assertions. These include a zero-scale house shadow with a null m_blobShadow field, and the splash effect being active for smurfette but not papa. After a store tap, the missions badge should show "1" and the request fulfilled image should toggle. If everything compiles and those results don't change, the rename is correct.